The page that builds the Unknown Party List report keeps the exporter's HTML in a field named `abc`, which says nothing about what it holds. Other report pages have the same vague names. I want it renamed to something readable so maintainers can follow the report code, with no change in behaviour.

The `UnknownPartyList` page declares a string field `abc`. After the query result is stored in `Session["ds"]`, the field takes the return value of `exp.Export_Master_Excel(...)`, which is the HTML markup for the report, and that value goes into `lblReport.Text`. The name hides this. The same pattern is used in `JALTELIOInventorySales` and in the performance evaluation export, and the loop that cleans header text uses an equally opaque `ss`. So I am renaming these names in all of those places together, so the pages read the same way.

I am calling the field `excelHtml`. The exporter's method name suggests Excel, and the value is HTML markup. This is only a rename: the initial empty value, the call arguments, and the assignment to the label stay exactly as they are. The one thing to check is that nothing else on this page still uses `abc`, including later in the class, because the build will fail on any use I miss. There is no new behaviour for a test to cover. The report should render the same as before.